When a badge reader at machine M01 scans an order barcode, a ChgtOF<date><n>.Txt file is written to the EchGP exchange folder. On a case-sensitive file system that file is probably never picked up, because its extension is not in upper case. The machine never takes the order and the file stays where it was dropped. Exchange files should be recognised whatever the case of their name, as they are on Windows. That way a scan actually switches the machine to the scanned order and the file gets archived.

The exchange loop in Module_GestionTRS lists the top level of DossierEchangeInfoGPAFC with the pattern "*.TXT". On Windows that pattern ignores case. On a case-sensitive system it matches only an upper-case extension, so a file ending in ".Txt" is skipped. The existing barcode test in BoitierTests only waits for any ChgtOF* file to appear under EchGP and checks its contents. It passes even though nothing ever consumes the file, so it hides the problem.

I could make the barcode writer use an upper-case extension, but that fixes only one producer. Files from outside systems can be named in any case, so the reader should be tolerant. I'll list the folder without a pattern and keep entries whose last four characters, upper-cased, equal ".TXT". This matches Windows behaviour everywhere. Names shorter than four characters just fail the comparison. The downstream handling, which probably dispatches on the upper-cased name, still needs a look to confirm it treats "ChgtOF…" and "chgtof…" like "CHGTOF…".

The barcode test should pin down the full effect, not just the write. It should wait until EchGP/Archives/yy/MM/M01 holds a ChgtOF file. It should assert that exactly one ChgtOF file exists anywhere under EchGP and that it sits in that folder, which proves nothing is left at the top level. It should check that M01 has an open Table_PointageTRS row with REEL, 1234, 5, and that the archived text still holds the expected keys. The exchange tests should also drop a lower-case chgtof02.txt to cover the case-insensitive naming directly.